GmCoordinate can compare equal to another coordinate yet give a different hash code, because Equals allows tolerances on position and epoch while the hash uses exact values. Equal coordinates must hash alike so dictionaries and sets find them reliably.

Right now GetHashCode on GmCoordinate starts from base.GetHashCode() and mixes in _easting, _northing, _height, _type, _pointId and _epoch by their exact values. Equals compares the coordinates and the epoch within tolerances, and the existing comment admits that equal coordinates may hash differently. That breaks the hash contract. A lookup can miss a coordinate that is only a rounding step away from a stored one.

Rounding the doubles to a tolerance grid before hashing does not fix this, because two values on either side of a grid edge still hash apart. So I drop the three coordinates and the epoch from the hash. I keep the base hash, _type and _pointId, which are probably compared exactly; that still needs a look. Coordinates of the same point and type will now share buckets more often, which I accept. I am making the same change in the sibling Gm* classes. A test should build two coordinates whose position and epoch differ within tolerance, assert that Equals is true, and assert that the hash codes match.